When printing an e-invoice, the connection settings use the e-archive username and password, and e-archive printing uses the e-invoice credentials. The two are swapped, so the integrator likely rejects requests or acts on the wrong account. Each print type should send its own credentials.

The settings object built for printing picks `KullaniciAdi` and `KullaniciSifre` with a ternary on `printType`. When `printType == EInvoicePrintType.EInvoice`, it currently returns `EArsivKullaniciAdi` and `EArsivKullaniciSifre`, and in every other case it returns the `EFatura` pair. That is backwards: an e-invoice print should authenticate with the e-invoice account, and the other type, presumably e-archive, should use the e-archive account. The fix is to swap the branches of both ternaries and keep the condition as it is.

I prefer swapping the branches over negating the condition. It keeps the check readable as "is this an EInvoice", and it still sends every non-EInvoice value to e-archive. If the enum has more than two members, those members also fall to e-archive. That matches the current else-branch behaviour, just with the correct pairing. `Entegrator` stays on `EFaturaEntegrator` for both types, and `VergiNumarasi` and the label fields are unaffected. A test should build the settings for each print type and assert that the username and password come from the matching parameter pair.